Two methods in CUserInterface, the one that shows or hides the combination ("ZuHe") button and the one that sets the cloud-render button status, each build a local named `str` that holds the "1"/"0" form of a bool before passing it to the PC, iOS or Android bridge. The generic name hides what the value means, so a reader has to trace it back to the flag. The locals should be named after the flag they encode, with no change in behaviour.

Both methods follow the same pattern. Each starts a string at "0", sets it to "1" when the bool argument (`isShow` or `isRender`) is true, and then passes that string to one of two routes. The first is `UnityToPC.unityToPC` when `ShareMethods.CheckPlatformIsPC()` holds. The second is `_SetZuHeBtnShowOrHidden` / `_SetCloudRenderBtnStatus` or `UnityCallAndroid` in the mobile branches. The ZuHe method takes its mobile branch only when `DrawRoomScript.drawRoomScript.isUnityMobileUI` is false. The cloud-render method checks `CheckPlatformIsiOS()` instead. The local is called `str` in both methods, so nothing at the call sites says it carries a boolean. The comments above each local say it, but the name doesn't.

I'll rename the locals to `isShowText` and `isRenderText`, so each name points back to the parameter it is derived from. I could also fold the if into a ternary, or inline the conversion at every call site. I'm not doing either. Inlining would repeat the conversion three times in each method, and changing the control flow is outside a rename. The goal is only to make the existing code read better, so the structure, the "0" default, the comments and the platform checks all stay as they are.

Each local is confined to its own method, so there is nothing to update elsewhere in the project. The strings that reach the native bridges are still exactly "1" or "0". The `UnityCallAndroid` method names stay the same, and so do the log messages. No new test is needed for behaviour. Any existing check should still see "1" for true and "0" for false on each path, and the project should compile with no leftover `str` reference in either method.